Double costs are saved as text in whatever decimal format the device uses. An amount saved on a dot-decimal device such as en-US does not come back right on a comma-decimal device such as de-DE, so the price shown changes. Saved amounts should read back the same whatever the device locale.

DCDoubleCost keeps its amount as the string amountS. The constructor and the setter both format it with plain ToString(), and the getter reads it back with double.Parse. Both use the current culture. A value of 2.75 written under en-US becomes "2.75". Under de-DE the dot is a group separator, so parsing probably gives the wrong number instead of throwing. If parsing does throw, the catch block takes over. The comment in the setter even says the separator follows the device setting, and that is the cause.

I'll pass CultureInfo.InvariantCulture to the Parse in the getter and to both ToString calls, and update the comment to match. The stored form then always uses a dot. I'm not making it parse both formats, because that is ambiguous with group separators. A test should create a cost under en-US, switch to de-DE, assign it to a DCCostControl through CostDouble, and expect amountText to show "3". That display value depends on how the control rounds, which I still need to check. The test must restore the original culture in a finally block.